Across the business layer, a lot of code stores a value in a throwaway local variable only to add it to a list or return it on the next line. This adds noise and makes the article relation-building code harder to read. The local should be passed straight through, and behaviour must stay exactly the same.

In this file, the update path awaits BuildObjectRelations into a local named res and then calls AddRange on articleObjectRelations with it. The relation builder projects article.ObjectRelations through BuildRelationEntity into a local list called objectRelations, then wraps that list in Task.FromResult. Neither local is read anywhere else. I'll pass the awaited result straight into AddRange and build the list inside Task.FromResult. The await, the null and Any guard, and the mainCategoryRelation handling stay as they are. A bigger rewrite, such as making the builder a true async method or changing its return type, is out of scope. The aim is purely cosmetic.

The same pattern shows up elsewhere and gets the same treatment. This covers the interceptor's BuildObjectRelations call, both BuildRelationEntity versions, the category delete loop, and the royalty fund single-item SaveAsync and PatchUpdateAsync. Existing tests should keep passing unchanged. A check that an update with relations still produces the same relation entities, including the MainCategoryAlias, would pin this down.